In the issue-check form, the local variables that receive the results of BHT_Kont_Vyd_EAN have names that do not match what they carry. The value called szNazev fills the item-number box. The one called szNazevList fills the name box. The one called szZkratkaJednotky fills the unit box. In the cancel and save handlers the same values go by yet another set of names. The sibling issue forms are being moved to one shared naming for this call. This form should follow that naming, so the screens read the same and are not misread. Behaviour must not change.

The scan handler here calls eanKusWS.WebServicesEAN.BHT_Kont_Vyd_EAN with six ref arguments: five strings and one int. Its locals are szList, szNazev, szNazevList, szJednotka, szZkratkaJednotky and nIDDokl. On a successful first scan, lblInfoKos gets szList, txtCislo gets szNazev, txtNazev gets szNazevList and txtJednotka gets szZkratkaJednotky. The fourth string, szJednotka, and the int, nIDDokl, are passed but never read in the lines I am touching. The cancel and save handlers, butPrerusit_Click and butUlozit_Click, declare the same six slots again as list, nazev, nazevList, szJednotka, szZkratkaJednotky and nIDDokl.

The problem is that the names point one slot off from their meaning. Anyone reading "txtCislo.Text = szNazev" would think the name is being put into the number box. Anyone seeing a variable called szJednotka would expect it to fill the unit box, but the unit box is filled from szZkratkaJednotky. Each handler also uses its own names for the same call. The companion forms that call BHT_Kont_Vyd_EAN are moving to szInfo, szCislo, szNazev, szText, szJednotka and nCislo. So I name the slots by the control each one feeds: info, number, name, a text value not used here, unit, and a trailing int. That keeps this form aligned with them.

I am only renaming. I could gather the six out-values into a small result holder, or pull the repeated call into a helper. The form calls the method six times with the same argument tail, so a helper is tempting. But that would change structure in a form whose flow around the scanner, message boxes and ClearForm is easy to break. The other forms are getting the same rename and nothing more, so a plain rename keeps the set consistent and easy to review. I am keeping the old odd indentation of the declarations too, so the change stays small.

The main risk is the order of the ref arguments. Each new name must sit in the same position its old counterpart held: szInfo first, then szCislo, szNazev, szText, szJednotka, and nCislo last. I also need to rename every use consistently across all six calls. Those are the mode 1 lookup, the mode 2 and mode 3 confirms in the scan handler, mode 2 in cancel, and modes 3 and 4 in save. The same goes for the assignments to lblInfoKos after ClearForm, in both the mode 3 success branch and the plain success branch. One comment says lblInfoKos is refilled "from szList", so that has to become szInfo. The new szJednotka means something different from the old szJednotka, so I have to watch that I do not leave a stale reference that still compiles but reads the wrong slot. The meaning of the trailing int is still unclear to me. nCislo follows the shared naming, but I will not document anything about it here.

I should probably also check whether any other code in this file refers to these locals, such as ClearForm. Since they are method-scoped, that seems unlikely. The scanner enable and disable logic, the return codes 10 and 45 and the dialog defaults all stay as they are.

For testing, I want to confirm that nothing visible changes. After a successful first scan, lblInfoKos, txtCislo, txtNazev and txtJednotka must show the same server values as before, txtPocet must be cleared and focused, and m_szEANZbozi must be recorded. After a confirming scan with return 0 or with Yes on code 10, the form should clear and show the info text. Cancel and save should send the same modes and close the form as before.